When buying cards from the used-up-cards rescue window fails, the player should see the "purchase did not complete, leaving the battle" notice, and confirming it should end the battle. Today, after pressing OK, a failed purchase probably shows nothing and leaves the battle stuck.

Pressing OK in UIBattleUsedUpCardWindow closes the window before the purchase request goes out. When the response is an error, the code does not show the notice. It assigns onClosed, a closure that would build the CreateSystemDialogOk notice later. That closure runs only when the window closes. The window is already closed, so it probably never runs: there is no notice, OnCancel is never called, and the battle's Rescue state is left waiting.

The simplest fix is to open the notice at once from the error branch. Its onClosed then calls OnCancel and Close, so confirming it cancels and closes the window again. Reassigning onClosed and hoping for another close would not help. The caller treats cancel as the move to Finish and only deals cards after a close when playerUser.restCardCount is above zero. A failed purchase refills nothing, so the second Close does not lead to a deal. A test should make the purchase fail, then check that the notice appears and that its OK sends the battle to Finish rather than Deal.